Opening the RIB attestation fails when the saved file's path contains characters that have to be escaped in a URI, such as spaces: the app asks the opener for an escaped path that does not exist on disk. The attachment should open from its real filesystem path.

Today the service hands `path.AbsolutePath` to `IOpenLocalPath.OpenPath`. On a `Uri`, `AbsolutePath` is the escaped form, so a space becomes `%20` and the opener gets a path that is not on disk. `LocalPath` gives the unescaped filesystem path, which is what a local opener needs. The call stays inside `Device.BeginInvokeOnMainThread`, and the other characters that need escaping are handled by the same property. I would rather fix it there than have every `OpenPath` implementation unescape its input. That would spread the fix and still pass a URI-shaped string through an interface named for local paths.

The RIB test has been hiding this. Its attestation file name has no special characters, and it wraps the reported `opened:` path in `Uri.UnescapeDataString`, so it accepts the escaped form. I'll give the temp file the suffix " RIB.pdf" so its name contains a space. I'll also drop the unescape, so the test reads the reported path as-is and checks that its contents match the attestation. That pins down that the opener receives a real, unescaped path.